The MapTool enum has grown messy. Some names are in Spanish (IngresarPuntoGis, IngresarEliopseGis with its typo), some are vague (Text, Rotate, MeasureTool), and two different values, ArrowLayout and SelectTool, both mean "select elements on the layout". Because of that, the layout element model decides selection mode from one value while the resize and move handles on layout elements check the other, so the two do not agree on when selection is active. I want consistent, descriptive English tool names and a single select tool used everywhere.

The resize control is the UserControl wrapped around each layout element. It guards all of its interaction on the layout toolbar's current tool. The outline mouse-down path, the mouse enter and leave handlers for the four corner thumbs, the four DragDelta handlers and Outline_OnMouseEnter all return early, or skip selecting, unless LayoutToolbarViewModel.CurrentMapTool is MapTool.ArrowLayout. BaseLayoutElementModel, in contrast, sets SelectElementsLayoutIsActive when the same property equals MapTool.SelectTool. So the flag that says selection is active and the handles that actually respond hang off two different enum members. At best that is confusing. At worst, choosing one "select" tool leaves the handles inert or makes them live without the selection flag.

The root cause is the enum itself. It has accumulated overlapping and inconsistently named values. Besides the ArrowLayout/SelectTool duplication, the drawing tools use Spanish names with a "Gis" suffix, Text and Rotate do not say what they act on, MeasureTool does not say what it measures, and SelectLayout does not match the layout select tool's meaning. I am renaming the enum members in one pass rather than adding aliases. Aliases would keep two names per value alive, and that duplication is exactly what produced the mismatch. ArrowLayout and SelectTool both become SelectElements. The drawing tools become NewMarker, NewLine, NewFreehandLine, NewPolygon, NewCircle, NewEllipse, NewRectangle and NewText. Rotate becomes RotateElement, SelectLayout becomes SelectElementsLayout and MeasureTool becomes MeasureLength.

In this file the work is mechanical: every guard compares against MapTool.SelectElements instead of ArrowLayout. The logic does not change. The early returns stay, the outline mouse-down still sets ControlIsSelected and calls MoveOutline, and the drag handlers keep their bodies. The only behavioural difference comes from the merge. The handles and the model's SelectElementsLayoutIsActive now key off the same value, so they switch on and off together.

The riskiest part sits outside this file: range checks that depend on enum order. DrawShape gives the cross cursor to everything from the first drawing tool through the text tool. The layout component skips cursor handling for a similar range, which its doc comment currently describes as IdentifyLayerElement through Text. I am rewriting those bounds as NewMarker through NewText. That only stays correct if the enum declaration places the drawing tools contiguously, with NewMarker first and NewText last, and nothing unrelated in between. Merging ArrowLayout and SelectTool removes a member, so I need to check the enum's ordering and any explicit numeric values, and whether any persisted settings or serialized values store tools by number or by name. The previous range started at IdentifyLayerElement, so I also need to confirm where that member ends up relative to the new bounds.

The remaining call sites change alongside this one. These include the Rotate checks in the layout mouse handlers, the NewText check that creates a TextElementViewModel, the switch in DrawShape's mouse-down and mouse-up paths, the layout-tool list in MapToolExtensions, and the import edit view's MeasureCommand, which now compares against MeasureLength. Any XAML that passes tools as command parameters by name probably needs the same renames, and so do bindings. The compiler will not catch those, so I need to search the markup.

Tests should pin down a few things. With CurrentMapTool set to SelectElements, the thumb drag and enter handlers act and the outline mouse-down selects the control. With any other tool, those handlers return without touching the view model. Setting the toolbar to SelectElements must also make BaseLayoutElementModel report SelectElementsLayoutIsActive, which ties the two halves together. A small test over the enum should assert that every drawing tool lies inside the NewMarker to NewText range and that no non-drawing tool does.